Several property getters on ElementBinding (inside ControllerTemplate) cannot be resolved at runtime. Their native method pointers, such as NativeMethodInfoPtr_LaBAetVAyrjOcUkyBPmQFwasMqyT_Public_get_Single_0 and the four Boolean getters, are looked up with a signature that does not describe the real method. The lookup probably fails, so reading these float and bool properties breaks. The same kind of mismatch shows up in other generated binding classes, for example for Void, Double and UInt32 methods. Every getter pointer should resolve to its actual method, so these properties read correctly.

In ElementBinding's static setup, most native method pointers are found by metadata token through IL2CPP.GetIl2CppMethodByToken. Seven are found by name through IL2CPP.GetIl2CppMethod instead. After the class pointer and the false flag, that call takes the method name, then the return type name, then one name per parameter type. For the getters, the current calls pass "get" in the return-type slot and "Single" or "Boolean" as if it were one parameter. So each one asks for a method that returns a type called "get" and takes one argument. A property getter returns a float or bool and takes no arguments, so that lookup probably matches nothing and the pointer stays empty.

The cause looks like the generated field names were turned straight into signature strings. A name such as ..._Public_get_Single_0 contains "get" and "Single", and those two tokens ended up as arguments, although "get" is only an accessor marker in the field name. The second problem is the short type name. The other bindings are being moved from "Void", "Boolean", "Double" and "UInt32" to "System.Void", "System.Boolean" and so on. That suggests the lookup compares the full type name, namespace included, so "Single" on its own would probably fail even in the right position.

My fix keeps each by-name lookup and gives it the right signature: the method name, then the full return type ("System.Single" or "System.Boolean"), and no parameter strings. I considered switching these six to GetIl2CppMethodByToken to match their neighbours. But I have no token values for them in this code, and a guessed token would bind silently to the wrong method, which is worse than a lookup that fails. Correcting the strings keeps the name-based contract these fields already use.

Edge cases. The static lookup NativeMethodInfoPtr_zlvjETXKBvtRjxOlSpCKQUQhoLJM_Public_Static_KgIltqiLWtnSlnydpTHQwFiMVMSV_0 passes "KgIltqiLWtnSlnydpTHQwFiMVMSV" as its return type. That is not a System primitive, and it is unclear what full name the lookup expects for it, so I leave it alone for now and note it for a follow-up check. In the UserData bindings, parameter names like "MapEntry" are still unqualified while the return types become fully qualified. Whether parameters need a namespace too still needs a look in the lookup code. Also, the accessor names here have no "get_" prefix. I am assuming the names as written are the real native method names, since the same convention is used throughout.

This is not limited to one file. The same "get" plus short-type pattern, and bare "Void" return types, appear in ReInput.InputTiming, the UserData.ControllerMapEditing classes and the enumerator classes. They all need the same treatment, or those pointers stay unresolved too. I will search the project for every GetIl2CppMethod call that passes "get" or an unqualified primitive type name, so none are missed.

A test should start the class so the static setup runs, then check that each of the six getter pointers on ElementBinding is non-zero. It should also check that calling each property returns a value of the expected type without throwing. A similar check on the InputTiming Double and UInt32 getters and on the Cleanup and _ctor pointers would confirm the other classes. A negative test that passes "Single" instead of "System.Single" and expects failure would pin down why the full name is required.